The logic that decides whether the mother sector can be saved, and whether an attack is allowed, tries both values of the attack-simulation flag. But the code names that flag as if it picked diagonal versus straight movement, when it actually picks a remote attack versus a normal one. Anyone reading the threat-resolution or attack-validation code gets the wrong idea of what is being tried, and that makes these safety checks hard to review or extend. The naming at every call site should match what the flag really means. Behaviour must not change.

There are three places in this file that loop over two modes and call AttackRules.ResolveAttackSimulation. The first is in the ally threat-resolution search, the second in the attack-permission check, and the third in the helper where the mother attacks a threat herself. Each loop then passes the same boolean to a second call that builds a simulation grid. The loop counter is called axisMode and the boolean isDiagonal, set to true when the counter is 1. The flag these calls take, though, chooses between a remote attack and a normal one, and the other files that change with this one probably rename the parameter on the AttackRules side to match. The only problem here is the name. Code that asks "is the mother safe if we attack diagonally?" reads as a geometry question, when the real question is about the kind of attack.

I rename the counter to attackMode and the local to remoteAttack in all three loops, and pass remoteAttack in both calls of each loop. I keep the two-iteration loop instead of writing out the two cases by hand. That keeps the "try both, take the first that works" shape the comments describe, and it keeps the diff small. I keep the local boolean instead of passing attackMode == 1 inline, because a named value at the call site is the whole point of the change.

Behaviour has to stay identical. The loop bounds stay 0 and 1, the boolean is still true only on the second pass, and the arguments stay in the same positions with the same formationAttackBonus or 0. The order of evaluation is unchanged too, so the normal attack is still tried before the remote one. That matters in the ally search, where the break keeps only the first useful resolution. I also need to check that the comment "Both values of the flag are tried" still reads correctly. Any other callers in the project that still say diagonal should probably be renamed as well.

No new behaviour needs a test. Existing tests that cover mother-safety and attack validation should pass unchanged. If there is no test showing that a threat reachable only by a remote attack is resolved, it is worth adding one, so that a later swap of the argument order would be caught.